The socket communicator has two framing problems. Writing a byte array sends each byte as bare decimal text with no length prefix, so the peer cannot read it back. A read also fails when the ten-digit length prefix arrives split across TCP segments. Both should round-trip reliably.

Right now the byte-array Write sends every byte as its decimal number with no separator, so bytes 65 and 7 go out as "657". No Read on the other side can frame that. Read has its own problem: it calls reader.Read(buffer,0,10) and only returns null when the result is zero or less. If the prefix comes in two segments, it gets back a partial prefix and parses garbage. My plan is to frame byte arrays the same way Write(string) frames text, with a zero-padded ten-digit length followed by one character per byte. That gives "0000000002A\u0007", and Read returns "A\u0007". On the read side I use ReadBlock and treat anything short of ten characters as the end of the stream.

The test exchange needs two new checks. The first sends bytes 65 and 7 and asserts the exact twelve characters the peer receives. The second sends "00000", waits while another thread blocks in Read, then sends "00002ok" and expects "ok". Setting peer.ReceiveTimeout at the start keeps a framing bug from hanging the Receive calls.